Several property setters end with a statement that reassigns the incoming `value` parameter after the real work is done. That statement changes nothing the caller or the object can see, so it is dead code that makes readers think it clears or protects the input. Remove this noise so the setters are shorter and easier to trust.

In FName and XeXe the setter stores STAT.EnterFixed(value) into pFName or pXeXe when the value is non-empty, and an empty string otherwise. Then it runs `value = ""`. In C#, `value` is a local copy of the argument and strings are immutable. Assigning to it afterwards therefore has no effect on the caller, the backing field, or any other state. It only suggests that the plaintext gets wiped, and it does not do that. The same pattern shows up in userid and userNick, and the integer setters elsewhere end with `value = -1`, so I am cleaning all of them in one pass instead of leaving half the code base with the misleading idiom. Unused `using` directives in nearby files go too.

I am deleting only that trailing assignment. The encode branch, the empty-string branch and the NonSerialized fields stay as they are. That keeps behaviour identical, including what happens when `value` is null. If the project has a test, it should check that setting a name and reading it back gives the same string, and that setting "" reads back as "".